The odometer control's design-time designer is meant to hide a fixed set of appearance and focus properties from the property grid: BackgroundImage, ForeColor, RightToLeft, TabStop, TabIndex, CausesValidation, AutoScrollMargin, AutoScrollMinSize and BackColor. No test covers this. A test should confirm that exactly these properties are hidden and that every other property stays visible, so that later edits to the designer cannot quietly change what users see.

The odometer's CounterDesigner probably removes these properties in its PostFilterProperties override. The existing tests cover only runtime behaviour, such as the NumericLed text formatting, so nothing catches a hidden property being dropped from the list or an extra one being removed by mistake. I want a test that pins the exact result. It should check that precisely those nine names are gone and that every other name survives, rather than only checking that the nine are absent.

I build the input dictionary from TypeDescriptor.GetProperties(typeof(ScrollableControl)). That type carries AutoScrollMargin and AutoScrollMinSize along with the ordinary Control properties. A Hashtable fits because IDesignerFilter works on an IDictionary. I also assert that the hidden names plus the remaining names add up to the dictionary's count. If that holds, every hidden name was really present in the input, so the test cannot pass vacuously when a name is misspelled. The designer names the control after its site, so initializing it on an unsited control would probably fail. I therefore add a plain Control to a Container under a name first, run Initialize and PostFilterProperties inside a using block so the designer is disposed, and then compare the sorted surviving keys with the expected set. This needs the System.Collections, System.ComponentModel, System.ComponentModel.Design, System.Linq and GALDALOR.Instruments.Odometer usings.